The two Get_String overloads on Text_Resrouces make every caller pass the fade flag, even though most just want the text filled in without a fade. One call site in UI_Bonus_Unlock also passes a named argument, useImages, that the method does not take, so it won't compile. Callers should be able to leave fade out.

Both Get_String overloads on Text_Resrouces, the plain one and the one that takes argumentDicts, end with a required bool fade. That makes every caller spell out fade even when it only wants the localized string put into a TextMeshProUGUI. The monthly-reward title in UI_Bonus_Unlock passes useImages: true, and no parameter has that name, so the call can't bind. The simplest fix is to give fade a default of false on both overloads. Existing callers that pass fade positionally keep working, and that call site can drop the invalid argument. I'd rather not add a third overload or a useImages parameter, because nothing in these methods would use it.

Overload resolution needs a look. Once fade is optional, a four-argument call with an object[] third argument goes to the argumentDicts overload, and a plain TextMeshProUGUI third argument goes to the first. A compile of the project should pin this down, and it would also catch other callers that still use useImages.